In the subtitle list's Remove method, the local that holds the previous SubList is named and commented as a "copy", but it is only a reference to the old list. This misleads anyone reading or changing the code. The name and comments should say what actually happens.

Remove takes the current SubList, assigns it to a local called subListCopy, then swaps in a fresh SubList and ActionList before rebuilding from the old entries, skipping the one at the given sorted index. Nothing is cloned; the local is a reference. A note already explains that the old list stays intact because SubList is replaced before anything is added. The outer comment still says "copy the subtitle list", though, and the name suggests a copy. Someone could then reorder the code, or add items before the swap, thinking the data is protected when it isn't.

I'll rename the local to oldSubList and reword the comments to say "keep the old list". I'm not adding a real clone, since the reference is enough as long as the swap happens first. Behaviour stays the same: the loop bounds, the i != index check and the indexing by Keys[i] do not change. No tests need to change. It is still worth checking that removing a middle index leaves the other entries in sorted order.